In battle, when the player has no HP or MP potion left and taps its button, a buy prompt opens and pauses the fight. If the player is short of diamonds and taps yes, the prompt does not stay up as it should. It should stay open with the battle still paused. Tapping no should close it and resume the fight. With enough diamonds, yes should sell five potions for the listed price and resume. Without this, a failed purchase leaves the player with no clear way back into the fight.

Both buy prompts in BattleManager, for item 1 (HP) and item 2 (MP), set _IsGamePause to true. They then call UI_DialogComplex.Show with the title, description, the "name:x5" line, the Diamond currency, the price from GetBuyHPItemTake or GetBuyMPItemTake, and ButtonType.YesNo. They never ask the dialog to stay up when yes cannot go through. So the dialog probably closes on yes whatever the outcome. A player short of diamonds is then dropped from a paused battle with nothing on screen.

I need to check the signature of UI_DialogComplex.Show. The call sites suggest it can take one more trailing boolean that keeps the dialog open after yes. Passing true at both call sites is the smallest fix, and it keeps the rule in the dialog where other prompts can use it. I could instead reopen a new prompt inside YesCallback when the diamonds fall short. That would duplicate the Show call and flicker the UI, so I'm not doing it. I also need to read each YesCallback, so that on the short path it neither resumes the battle nor grants items. Only the success path should clear _IsGamePause. The no button must still close the dialog and resume.

The test should empty HP items, MP items and diamonds, then tap the HP button and yes. The dialog must still exist and the game must still be paused. Tapping no must close it and unpause. Then the test taps the MP button and yes, and the dialog must stay. Next it adds exactly GetBuyMPItemTake diamonds and taps yes again. That should leave five MP items, zero diamonds and the battle unpaused, which pins the exact price taken.